The skill and buff tool panels fill their dropdowns by looping over game enums up to a trailing sentinel, but every enum names that sentinel differently: MAX_SKILLTYPE, MAX_TARGET, MAX_MESSAGE, MAX_INDEX, End, Count, CntMax and others. Now that these enums share one sentinel name, the tools need to use it so they build cleanly and stay easy to maintain. Separately, resetting the skill editor puts the action type dropdown on an entry its own list does not offer. After a reset it should show the first real action type.

STSkillInfo, ConnectionSkillPanel and the other tool panels fill their UIPopupList items by stepping an enum from a start value to a sentinel and formatting each value as a string. The sentinel is named differently in nearly every enum. SkillType alone has been bounded by MAX_SKILLTYPE in two panels, End in SkillLoadPanel and CntMax in UTSkillSelectPanel. TargetType, SkillActionType, ActionEventMessage, BuffTargetIndex, BuffType and StatusIndex each have their own variant. With the enums moving to a single trailing Max, every one of these loops has to switch to Max, or the tools stop compiling. This is a straight rename of the upper bound. The start values and the `<` comparison stay exactly as they are, so each list should end on the same last real entry as before. That holds only if Max is the last declared member and sits directly after the final real value, which I still need to confirm in each enum. I would rather switch every caller to the one shared name than keep old aliases on the enums. Aliases are extra members with duplicate values, and the formatting loops would not see them anyway. Keeping them would just preserve the inconsistency the rename is meant to remove.

The second issue is in STSkillInfo's reset. The action type list is built starting at SkillActionType.NormalAttack, so None is never an item. Reset still assigns `SkillActionType.None` as the list's value, which leaves the popup showing text that cannot be picked again. Resetting to NormalAttack, the first listed item, keeps the default inside the list. The SkillType list behaves the same way: it starts at EssentialSkill while Reset selects None. The comment notes that ConnectionSkillPanel's list starts at None, so I am leaving that case alone.

Other callers of the old sentinel names probably exist in panels I have not opened yet. The compiler will point them out once the enums drop the old names, and each one needs the same bound rename.

A test should check that each rebuilt dropdown has the same items, in the same order, as before the rename, and in particular that it does not gain a trailing "Max" entry. It should also check that after Reset the action type value is one of the items in m_skillActionTypeList.